Subscribing an IL manipulator to the EndInvoke event of IsTileATreeBranchEventArgs.OriginalMethodDelegate does not reach the delegate's real EndInvoke. The reflection lookup asks for a method taking only an IAsyncResult, but this delegate's EndInvoke also has a by-ref int parameter before the IAsyncResult. The lookup therefore probably finds nothing, and adding or removing an IL hook on that event fails. The event should resolve the actual EndInvoke, so that IL hooks attach and detach correctly. Sibling delegates such as IsTileATreeRootEventArgs have the same problem.

The add and remove accessors of the EndInvoke event call HookEndpointManager.Modify and Unmodify. They pass a MethodBase obtained through GetMethod("EndInvoke", ...) with a parameter array containing only typeof(IAsyncResult). For a delegate with ref or out parameters, the compiler-generated EndInvoke repeats those by-ref parameters ahead of the IAsyncResult. Here that is a single by-ref int. The exact-signature lookup therefore does not match, and GetMethod probably returns null, so the hook targets nothing.

The fix is to give the exact signature: typeof(int).MakeByRefType() followed by typeof(IAsyncResult). I could instead look EndInvoke up by name alone, because a delegate type has only one EndInvoke. I prefer the explicit type array. It keeps the same shape as the neighbouring BeginInvoke and Invoke accessors, and it fails loudly if the delegate signature drifts instead of quietly binding to something else. Add and remove must stay identical so that Unmodify addresses the same method and manipulator that Modify registered.

The same defect exists wherever a delegate has by-ref parameters. The by-ref types must appear in declaration order: IsTileATreeRoot has one int, GetSandfallProjData has two ints, KillTile_GetTreeDrops has two bools then two ints, and Convert_ActuallyConvertTorch has an ITile. The rest of the project's hook files probably need the same check. A test should reflect over OriginalMethodDelegate, assert that the lookup returns a non-null EndInvoke, and confirm that adding and then removing a manipulator works without throwing.